The properties window passes each item's bare filename to the audio loader instead of its full path, so files in other folders probably fail to load. It also always shows the first embedded picture, whatever entry was chosen. Load each item by its full path and show the selected picture.

Right now, when stepping through _items, I take _items[_iterator].Filename, store it in _activeFilename and pass it to mFIle.LoadFile and to OverviewControl.SetProps and APICControl.SetProps. If Filename is only the name without a directory, as it probably is, loading depends on the current working directory, and it fails or picks up the wrong file. The item also has FullFilename, so I use that. _activeFilename is set before loading so the path still shows when the load fails, and it will now show the full path, which is more useful anyway.

The overview always gets a hard-coded photoIndex of 0. The item carries a DetailId, which probably says which picture or detail the user opened the window for, so I pass that to OverviewControl.SetProps and drop the constant. I still need to check that SetProps treats DetailId the same way it treated photoIndex, and what it does with an id that is out of range. A test should open a file from a different directory and an item whose DetailId is not 0, and check that the file loads and that picture is the one shown.